Several forms set a control's Anchor to Top, Bottom, Left and Right using an expression wrapped in an explicit cast to AnchorStyles that it does not need, and the wrapped lines end in trailing spaces. In this contacts records form that covers the phones grid, the addresses grid and the top dock area. The clutter makes the layout code harder to read and triggers redundant-cast and whitespace warnings. The goal is to drop the needless cast and the trailing whitespace. Every control must keep exactly the same anchoring, so resizing behaviour does not change.

In the layout setup of ContactRecordsForm, three controls get their Anchor the same way: _phones, _addresses and topDockArea. The value is Top | Bottom, then | Left, then | Right, all from System.Windows.Forms.AnchorStyles. The whole expression is wrapped in an extra pair of parentheses and an explicit (System.Windows.Forms.AnchorStyles) cast. The first two physical lines of each assignment also end with a trailing space before the line break.

The cast does nothing. In C#, the bitwise OR of two values of the same enum type already has that enum type. The grouped expression is therefore an AnchorStyles before the cast is applied, and converting it to the type it already has is an identity conversion. Analyzers flag this as a redundant cast. Editors and diff tools also flag the trailing spaces. Neither issue affects behaviour, but both add noise every time someone reads or touches this code.

I will take the smallest edit that clears both warnings. I will remove the cast and the outer parentheses that existed only to hold it, and trim the trailing spaces. Everything else stays as it is: the inner grouping, the fully qualified enum names, and the three-line wrapping with its continuation indentation. I could collapse each expression onto one line, drop the nested parentheses, or shorten the names with a using directive. Each of those would widen the edit and make the result look less like the surrounding designer-style code, with no real gain. The final Anchor value is Top | Bottom | Left | Right in both the old and new form, so the controls still stretch with the form on all four sides.

The same pattern repeats across many forms and controls in the project, including grids, tree views, text boxes and dock areas, with the same redundant cast and trailing spaces. The cleanup should be applied uniformly so the warning goes away everywhere rather than in one file. Some of those files also carry other needless casts of the same kind, such as a cast to a base class to reach a property the field type already exposes, or a (Byte) cast on a literal passed as a font charset. Those are worth folding into the same pass, but each one needs checking that the member it resolves to stays the same. One caveat: if one of these forms is later opened and saved in the Windows Forms designer, the serializer may write the cast back. That is harmless but worth expecting.

Nothing about runtime behaviour should change, so the main check is that the project still compiles cleanly. A useful test would build each affected form and assert that the Anchor of each touched control, such as _phones, _addresses and topDockArea, equals the combination of all four AnchorStyles flags. A quick resize of the form should then show the grids and dock area stretching exactly as before.